When the speech is paused and no letter has been chosen yet, pressing Leer should still speak the Spanish hint and hand control back. Today the button can hang instead of answering, which leaves the alphabet screen stuck. This needs to work and be covered by a test.

When no letter has been selected, Leer calls the synchronous synthesizer.Speak with the hint, and that blocks the UI thread until the hint finishes. If the user pressed pausa beforehand, the synthesizer is paused. Speak then waits for play, but play can't be clicked because the UI thread is the one that is blocked, so the app stays frozen. My fix is to call synthesizer.Resume() just before that Speak, which lifts the pause. I'm choosing this over making the hint asynchronous because the existing comment describes the blocking behaviour as how it works, and I would rather not change how the hint interacts with pausa, play and SpeakAsyncCancelAll.

In the test, after the first hint I click pausa and then Leer, and check that the spoken list now holds the hint twice. Next I select buttonB and check the letter's text. That text becomes the third spoken entry, so the wait condition moves from length 2 and index 1 to length 3 and index 2.